When the app looks for the screen a window belongs on, the scale used to turn pixels into device-independent units is wrong whenever the taskbar or other docked bars take up width. Windows then land on the wrong screen or at the wrong spot. The scale should reflect the real display scaling.

In the branch that searches for the matching screen, the code computes `scale` by dividing `Screen.PrimaryScreen.WorkingArea.Width` by `SystemParameters.FullPrimaryScreenWidth`. These two numbers measure different things. The working area leaves out whatever is docked at the side of the screen. The WPF value comes from a separate system metric. So if a taskbar is docked on the left or right, the ratio drops below the true DPI factor. Every `screen.WorkingArea` rectangle divided by it then comes out too large, and the match against the window's position goes wrong.

The fix is to divide like by like: `Screen.PrimaryScreen.Bounds.Width` in pixels over `SystemParameters.PrimaryScreenWidth` in units. Both cover the whole primary screen, so docked bars no longer matter. The example in the comment, 2880 pixels over 1920 units giving 1.5, still holds. The comment should speak of the screen, not the working area. The screen rectangles themselves are still built from each `WorkingArea`, which is what a window should be placed within.

A test should pin down that, with the taskbar docked vertically at 150% scaling, `scale` is exactly 1.5 and the correct screen is picked.